The chart-drawing code for the statistics view has accumulated clutter that makes it harder to read and maintain. A random number generator is created and never used. The axis-label code builds each label through a throwaway integer variable, and the vertical axis step calculation casts a value that is already an integer. Similar redundant casts appear around the colour-theming code in other forms. I'd like this tidied so the code says only what it needs to, with no change at all to how the chart, its tick marks, its labels or the themed controls look.

The chart routine declares a local Random instance, commented as creating the random generator, but nothing in the drawing path draws from it. The data array of length 100 is used for its length, and the rest works from x, y, the step values and the r, s, t counters. So the generator is dead weight: it allocates an object on every draw and suggests to a reader that something is randomised when nothing is.

For the axis labels, both the horizontal loop and the vertical loop compute a product, cast it to int into a local named intAChsenBeschriftung, and then turn that into a string. The products i * s and t * i are integer arithmetic already, so the cast and the intermediate variable add nothing; calling ToString on the product directly gives the same text. The label's string length is still used to centre the text under the horizontal axis and right-align it against the vertical axis, so the string variable itself stays. In the vertical step selection, each branch casts ymax to int before dividing by 1, 2, 5, 10 and so on up to 1000. The branches compare ymax against integer thresholds and assign into the int stepY, and ymax already holds an integer, so the division is integer division either way and the cast can go. I want to double-check the declaration of ymax before relying on that, because if it were floating point, dropping the cast would both fail to compile into stepY and change where truncation happens.

The same cleanup applies in the other forms, where Controls.Find results are cast to Button, CheckBox or ComboBox just to set ForeColor or BackColor. Those properties live on Control, so the casts can be dropped without changing behaviour. I prefer removing them over replacing them with safe casts or pattern checks, since the only thing ever touched is a base-class property.

A test, or a careful manual check, should confirm that tick marks and label text are identical before and after for ymax values around each band boundary, such as 10, 11, 20, 50, 100, 1000 and something above 1000. It should also confirm that the themed button, checkbox and combobox colours still apply.